When the JalreRia application is closed, BriroNix.Command is never told, so it goes on treating the map as open. The application should notify BriroNix.Command on shutdown that the map has closed, so both sides agree on the map's state.

At startup the App class creates the shell, makes it MainWindow, navigates "PMainViewContentRegion" to "PMainView" and shows the shell. Nothing runs on shutdown, so the BriroNix side never hears that the map went away. The connector object is available as TecBOSTCPConnector.BrironixConnector in JalreRia.Communication, and it already has a SendCloseMap method. I will override OnExit on the application, call that method, and then call base.OnExit so Prism and WPF still do their normal teardown.

I prefer OnExit to a handler on the shell's Closed event. OnExit covers every orderly shutdown of the application, not only the main window closing. The connector may never have been created, for example when no TCP connection was set up, so I use a null-conditional call. A thrown exception would still hit shutdown, and I should check how SendCloseMap behaves when the socket is already down. A test should pin down that exiting sends the close-map message once and exits cleanly when the connector is null.